Saving a pool profile breaks in two cases. Typing a decimal pool volume such as "12500.5" makes the save throw instead of storing the profile. Opening the editor with an empty profile id, rather than no id at all, makes the save treat it as an existing profile and not a new one. Both should work: decimal volumes are stored rounded down to whole gallons, and an empty id counts as a new profile.

Right now the save path decides whether a profile is new by checking whether `_poolProfileId` is null. If Prepare is passed an empty string, that check says the profile already exists, so `SavePoolProfileAsync` gets `isNewProfile` false for something that has no real id. Treating null and empty the same way with `string.IsNullOrEmpty` fixes that. I'm not trimming whitespace, because I don't know whether a whitespace id can actually reach this code. Separately, `SizeInGallons` is set with `int.Parse(_poolVolumeEntryCell.Value)`, which throws `FormatException` as soon as the entry holds a fractional value.

The field stays an int, so I'll parse as double and floor it. That keeps whole gallons without rounding a partial gallon up. A plain cast would truncate to the same value for positive input, but Math.Floor states the intent. The same parse appears twice in the mapping: once near the name and once after `PoolType`. Both need the identical change, or the unchanged one would still throw on a fractional value. `double.Parse` still follows the current culture, so a comma decimal depends on the locale, and empty or non-numeric input still throws. Values too large for an int probably give an undefined cast result, which is worth checking. Tests should cover "12500.9" giving 12500, a whole number staying the same, and an empty id producing `isNewProfile` true.